The ice cube fighter's controller uses generic local names everywhere: the enemies it freezes, the ice effect objects it spawns, and the ice it later cleans up are all held in variables called `all` and `go`. In the freeze, unfreeze and destroy paths you cannot tell at a glance whether a loop is touching enemies or ice, which makes the per-row cleanup logic hard to review. I want those locals renamed so each one says what it holds. Behaviour must stay exactly the same: what gets frozen, where ice appears, and which ice is removed.

This controller has five places that grab or create GameObjects into throwaway locals. The first finds every object tagged "EnemyRow_" plus `_FreezeRow` and sets each one's `SpriteInfo.Artor_Status` to `ARTOR_STATUS.FREEZE`. `FreezeBack` and `FreezeFront` instantiate `IceEffect` at the ground tile position, pushed 0.45 units down at z 0, tag it "Freeze", set its `IceEffect.Row` to this piece's `Row`, and play its animation. `UnFreeze` and `OnDestroy` collect everything tagged "Freeze" and destroy the ones whose `Row` matches.

All five use `go` for the single object, and the three that collect an array call it `all`. Those names carry no meaning. The enemy loop and the ice loops look almost the same even though one mutates enemy state and the others destroy effects. That is exactly where a reader could mix up whose `Row` is being compared. The fix is purely cosmetic. I'll call the enemy array `enemies` with loop variable `enemy`, the spawned object in both freeze methods `ice`, and the cleanup arrays `iceEffects` with loop variable `ice`.

I could pull the duplicated cleanup in `UnFreeze` and `OnDestroy` into a shared helper, or merge `FreezeBack` and `FreezeFront`, since their bodies are nearly identical apart from the bounds check. The code clearly invites that. But this task is about readability of names, and restructuring would widen what a reviewer has to verify. I'd rather keep method shapes, bounds checks and call order intact and leave consolidation for a separate change.

A rename like this has a few traps. I need to avoid clashing with existing fields or members. `ice` must not shadow anything in `FighterBase` or the class. The prefab field is `IceEffect` and the component type is also `IceEffect`, so a local named `ice` is distinct from both. It is also important that `iceEffects` differs from `IceEffect` in case and plurality. `enemy` and `enemies` need the same check against inherited members, which I'd still confirm in `FighterBase`. Each rename stays inside its own method scope. Reusing `ice` as both a foreach variable and an instantiated local in different methods is fine.

Nothing outside this file refers to these locals, so no other code needs updating. The tag strings "Freeze" and "EnemyRow_" plus the row stay untouched. So do the `Row` comparison against this piece's `Row` and the `Fighter_State = FIGHTER_STATE.IDLE` reset, so other objects' lookups are unaffected. The comments about the ice position and the Freeze tag still describe the code accurately afterwards.

For verification, a test should pin down behaviour rather than names. Freezing should mark every enemy in `_FreezeRow` as FREEZE. `FreezeBack` and `FreezeFront` should each spawn one tagged ice object with `Row` set, and do nothing when the column is below 1 or above 10 respectively. `UnFreeze` and `OnDestroy` should destroy only ice whose `Row` equals this piece's `Row`, leaving other lanes' ice in place. If those pass before and after, the rename is safe.